An IfcBoundaryNodeCondition can currently be built only from six booleans, so each translational and rotational direction is either fully fixed or fully free. Users who model structural supports often need spring stiffness values or a mix of fixed, free and elastic directions, and today they have to build the object and then overwrite its fields afterwards. Constructing a boundary node condition directly from general stiffness values for each of the six directions should be possible, and the existing boolean constructor should keep working as before.

Right now the only constructor of IfcBoundaryNodeCondition takes a DatabaseIfc, a name and six bools. It passes db and name to the base and then wraps each bool in a new IfcTranslationalStiffnessSelect or IfcRotationalStiffnessSelect before assigning it to the matching mTranslationalStiffness or mRotationalStiffness field. The select types clearly stand for more than a boolean, because BuildStringSTEP serializes them through ToStep and writes "$" for null. Even so, there is no way to hand a stiffness value to the constructor, and that is the gap.

I'll add a constructor that takes the six select objects directly and assigns them to the fields as they are. Then I'll turn the boolean constructor into a thin delegate that wraps its arguments and chains to the new one with this(...). That keeps a single place that sets the fields, so I'm not copying the assignment body into a second constructor. The select types are not bools, so the bool overload and the new one don't clash when a call is resolved.

One edge case matters. The new constructor accepts null for any direction, and step() already maps null to "$", so an unspecified direction should serialize as unset and not throw. That probably needs the rotational path checked too. Tests should show that the boolean constructor still produces the same STEP output as before, that a select carrying a stiffness value round-trips through BuildStringSTEP, and that a null direction prints as "$".